The shared-folder approval states are called different things in different places (Revoked, Removed, Denied, Deleted, RequestRejected), so the coordinator's media counts don't line up with the rest of the service. Use one set of state names everywhere, so every query leaves out the same inactive folders.

Here the media counts build an IQueryable of active folder ids. It drops folders whose ApprovalState is SharedFolderApprovalState.Revoked or Rejected. The worker folder counts are being moved from Removed and RequestRejected to Removed and Rejected. The proxy-resolution update in the settings endpoints is being moved to the same pair. The state type probably now lives in Nexus.Contracts.SharedFolders, so this file needs that using. Revoked then has to become Removed so this query excludes the same folders as the others. The check stays as two inequality comparisons, so the whole thing remains an IQueryable and Contains still becomes a subquery in the SQL instead of loading ids into memory.

I still need to check that what was called "revoked" really means the same as "removed". If it doesn't, the counts would now include or exclude a different set of folders. The nearby comment still says "revoked", so I may want to reword it. Other callers of the old names, including worker states like PendingApproval, need the same sweep. A test should seed items in pending, approved, rejected and removed folders and check that only the rejected and removed ones are left out of each count.